Three small defects in the Windows WebView handler need fixing. When the page posts a non-string web message, such as the invokeCSharpAction object, the message handler fails instead of falling back to the raw JSON. As a result, pressing Escape through that path is not detected. The DataReader used to read back a PNG preview is never disposed. When EnsureCoreWebView2Async fails, the code logs the error but still continues into the retry path. Each case should be handled cleanly, and the comments should describe what actually happens.

The message handler currently does `args.TryGetWebMessageAsString() ?? args.WebMessageAsJson`, and the comment says the call returns null for non-string messages. It actually throws an ArgumentException in that case. So the null-coalescing fallback never runs, and the exception goes to the surrounding try block. The invokeCSharpAction object path therefore never reaches the Contains check for Escape. I'll wrap just that call in its own try/catch for ArgumentException and fall back to WebMessageAsJson there. The existing empty-string check stays as it is. I won't catch broader exceptions, because the outer handler already deals with those. The comment gets corrected as well.

In the preview code, the DataReader wraps an input stream and is IDisposable, but it is created with a plain `var`. Changing that to `using var` disposes it when the enclosing block exits. `bytes` has already been filled by ReadBytes before then, so the order is fine.

In the lazy-core path, the ContinueWith callback logs when `t.IsFaulted` but then falls through into the sync/retry logic. That logic retries with attempt+1 even though the core doesn't exist, which probably just fails again. Returning right after the log stops that retry. The comment should say that a failed creation is only retried when the source changes again.

Tests should cover three things. A non-string message containing the Escape marker must trigger the Escape handling. A faulted EnsureCoreWebView2Async must log once and not schedule a load. The preview bytes must be unchanged.